The MAPI interop code that marshals file descriptors and recipient arrays wraps pointer variables in redundant (IntPtr) casts before passing them to Marshal.StructureToPtr and Marshal.DestroyStructure. This is noise and may draw analyser warnings. The calls should read cleanly and behave exactly as they do now.

In the loops that write file descriptors into unmanaged memory and later destroy them, `runner` is advanced by `fileDescriptorSize`, and each call casts it with `(IntPtr)runner`. The recipient code does the same with `ptr`. If these variables are already IntPtr, and the `runner + fileDescriptorSize` and `ptr += size` arithmetic suggests they are, the casts are identity conversions. They add clutter, and analysers probably flag them. I will drop the casts and pass the variables directly. I am not changing the variable types, because that would touch the arithmetic and allocation code for no gain.

Nothing about ownership changes. StructureToPtr still passes false because the freshly allocated block holds no earlier content. Each entry is still destroyed before the block is freed. The same cleanup belongs in the recipient marshalling file, which gets it alongside this one, and probably in other places across the project, which still need a look. A test should check that messages with several attachments and several recipients still marshal correctly and release their memory.